Card sets don't track unsaved state properly. The handler meant to react to IsDirty looks for the wrong property name, so sets never join or leave the modified-items list. Saving also doesn't clear their loaded cards. Card sets also need a constructor so a group can build its sets from their stored elements.

In CardSet, OnPropertyChanged is documented as reacting to IsDirty changes. It should add the set to ModifiedItemsContainer, mark the group dirty, and on clearing remove the set and clear its cards. But it tests for "ItemName", which EditingBase never raises, since it raises "Name" and "IsDirty". So none of that bookkeeping ever runs. The fix is to check for "IsDirty". The handler also has to be attached somewhere. CardGroup builds its sets with new CardSet(element, this), so a constructor taking the element and the group is needed. It sets CardGroup and subscribes to PropertyChanged, following the pattern Card and CardGroup already use.

A few edge cases matter. The base reads Name without marking dirty, so loading must leave a set clean. Setting IsDirty true twice should not add the set to the container twice. Tests should cover two things. First, dirtying a set puts it in the container once and marks its group dirty. Second, clearing the group removes the set and clears its loaded cards.